The operand classes that ConvertValue returns have misleading names. OperandFactory holds a native int, BoxedValueAccessor holds a boxed struct, ShortValue2 holds a ushort, and CreateWrapper makes a copy. Each name should say what type the class holds or what the method does, and the tests should use the new names.

ConvertValue picks an operand class by type code. Most follow a "XValue" pattern, such as IntValue and LongValue. The rest do not. CharAccessor, ShortValue2 and UInt32Accessor hold char, ushort and uint. OperandFactory holds an nint and makes nothing. PointerValue holds an nuint. BoxedValueAccessor wraps any other value type. The abstract CreateWrapper returns a copy, either through MemberwiseClone or a new LongValue. Anyone reading a test has to look up each class to learn what it holds. I'm renaming them to CharValue, UInt16Value, UInt32Value, IntPtrValue, UIntPtrValue, BoxedValue and Clone, because those names follow the existing pattern.

This is a pure rename with no behavior change. FieldNode and NativeHandleValue derive from OperandFactory, so their base must follow. The pointer branch in ConvertValue also builds one. The header comment names CreateWrapper. The tests name classes and methods as strings, so "BoxedValueAccessor", "OperandFactory" and "CreateWrapper" need updating there. Those tests should keep checking that each case yields the new class name and that a clone's SetValue leaves the original unchanged. Any other string lookups by name probably still need a look.